In the CDS worksheet row selection view, changing which rows are used, by toggling selection or clearing all, can leave earlier organised results in place. If no rows remain selected, the last organised items stay around. Organisation state should always match the current row selection, so users never act on outdated groupings.

Today the row selection handlers update UseRow on each row view object, one from obj.IsSelected and the other by setting every row to false. Neither touches m_DataOrganised, so any organisation done earlier still counts as current after the selection changes. Also, in the method that builds organisableRows, the early return 0 when nothing is organisable leaves m_OrganisedItems holding the previous result from m_CdsWorksheetServiceClient.OrganiseWorksheetRows. So stale items can be read later. I'll clear m_DataOrganised in both selection handlers. I'd rather do that than re-run organisation on every toggle, because the service call is probably costly and other code likely checks the flag before organising.

On the empty path I'll set m_OrganisedItems to a new empty list and clear the flag before returning 0. An empty list, not null, should keep any callers that enumerate it working, though I should check how they read it. A test should confirm that toggling or clearing all resets the flag, and that organising with no used rows leaves no items from an earlier run.